The retrying interceptor no longer builds against the current exception-handling helpers and the per-method cache. It should build again and behave as before, retrying failed calls with delays and honouring DisableRetryingOnErrorAttribute, so the AOP layer and its new tests compile and run.

Right now the interceptor calls TryExecuteAsync as an extension on func and CalculateDelayOnException as an extension on attemptNumber. It also passes a parameterless lambda to _isRetryingDisabledForMethodCache.GetValue. Probably the helpers on ExceptionHandling are no longer extension methods, and the cache's GetValue now hands the key to its factory. So I call ExceptionHandling.TryExecuteAsync(func, …) and ExceptionHandling.CalculateDelayOnException(attemptNumber, _defaultDelayBetweenRetries) as static calls, and I give the factory a discard parameter.

I keep the factory reading methodInfo from the enclosing scope instead of using the key argument. That key is the same methodInfo, so the result does not change, and the edit stays small. I don't want to restore the extension forms, because other callers probably rely on the new shapes. Nothing else here needs to change. The error callback, the logging and the delay stay the same, and so does the disabled-retry path. A test should check that retries still run and stop for a method marked with DisableRetryingOnErrorAttribute.